The telephone-output check for the localizer receiver is out of step with the reworked shared enumerations. It still grades with `ScriptResult.Success` and puts the receiver into standby as `CurrDevTypeEnum.Ils`, so it no longer fits the current result and device-type vocabulary that sibling scripts are moving to. The script should use the current names. It should set standby for the localizer device type and keep its measurement limits exactly as they are. That way the results it reports and displays match every other check in the suite.

The script sets up the oscilloscope channel with AC coupling. It switches the ASCD commutation to `EIlsCommutationEnum.Bit55` and calls `SetStandbyMode(progress, CurrDevTypeEnum.Ils)`. It then tunes the generator to the default frequency of a fresh `ArincWord033`. With the identification code off, it grades the phone amplitude as `ScriptResult.Success` when it is under 3 V, and `ScriptResult.Error` otherwise. With the code on, it grades two values. The peak-to-peak amplitude must be from 10 to 25 inclusive, and the tone frequency from 1000 to 1040 inclusive. Each verdict is stored in `ScriptResultsKeyValue` through `ScriptResultHalper.GetDisplayName`.

The shared enums are being renamed across the project. In the sibling scripts, `Success` becomes `Passed`, `Fail` becomes `Failed`, and the SSM values take names such as `NormalOperation` and `NoComputedData`. Standby and generator defaults there move from `CurrDevTypeEnum.Ils` to `CurrDevTypeEnum.Loc`. This script has to follow the same pattern. I could keep the old member names alive as aliases on the enums, but that would leave two words for the same verdict. It would also postpone the cleanup. Renaming at the call sites keeps one vocabulary, and the compiler will point at any place I miss. The `using ElbeBex.Mds.Interfaces` directive is probably unused after this. I'll drop it here, matching the other scripts, and rely on the build to confirm nothing in the file still needs it.

For the device type, I choose `Loc` because this is the localizer phone check. The sibling localizer scripts also pass `Loc` to `SetStandbyMode` and to `Gspn1AscdHelper.SetDefaults`. I'm only changing the standby argument. The `SetOscilloscopeIls` call with `Bit55` stays as it is. I still need to look at what `SetStandbyMode` does with the device type, to be sure `Loc` selects the same receiver mode the old value did.

The limits must not move. The off-state check stays a strict `< 3`. The on-state amplitude keeps both ends of 10 and 25 inclusive, and the frequency keeps both ends of 1000 and 1040 inclusive. The non-passing branch stays `ScriptResult.Error` in all three grades. I'm not switching it to `Failed` as part of a rename. Other scripts that reference `ScriptResult.Success`, `Fail` or `Cancelled`, or the old SSM names, need the same treatment. So does any UI or report code that maps these values to display strings.

A test should pin the boundaries: a reading of exactly 3 V with the code off is not a pass, while 10 and 25 V, and 1000 and 1040 Hz, are passes. Values just outside those bounds should give `Error`. It should also check that a passing reading records `Passed`, and that the display name written to `ScriptResultsKeyValue` is the one `GetDisplayName` returns for `Passed`. Finally, `SetStandbyMode` should receive `CurrDevTypeEnum.Loc`.